The product dropdown built from ListaProdottiFull shows blank entries for the shop's catalogue products, because those products keep their names only in the per-language product table. Each such product should appear under its name from that table, and the list should still be sorted alphabetically, so users can find and pick them.

ListaProdottiFull currently sorts Prodotto by nome on the database side and projects it straight into key/value pairs. Catalogue products have an empty nome because their names live only in WPS_product_lang. They therefore show up as empty rows and cluster together in the sort. My plan is to load the Prodotto pairs first, then load the id_product and name pairs from WPS_product_lang. For any item whose Value is null or empty, I fill it with the first name found for that id. Only after that do I sort by Value in memory, so the borrowed names take their proper alphabetical place. ConRigaVuota still adds the blank Key 0 row at the top.

I do the lookup in memory instead of in a joined query, which probably keeps it simple with the existing context. The cost is loading every name row, and the lookup is a linear search per empty-named product, which is likely fine at this size. A product with several language rows gets whichever one comes first, which has no defined order. A product with no row at all keeps a null Value. A test should check that an empty-named catalogue product gets its WPS_product_lang name and sorts in the right place, that products with a nome keep it, and that the blank row stays first.